Several Facade methods in the budget code store a result in a local variable only to return it on the very next line. This adds noise and makes the methods harder to scan. Return the computed value directly, with no change in behaviour.

In this file, GetAuthRelations assigns GetRules().GetAuthRelations() to authRels and then returns it. The method just below it builds a CellOperation around a RelAuthWriter, calls Operate(), stores the string in ret and returns that. Neither local is used for anything else. Nothing is logged, checked or changed between the assignment and the return, so the variable is pure ceremony. The same pattern shows up in another Facade class, where strcell wraps a FormOrganItemDataWriter result.

I'll collapse each one to a direct return, leaving the expressions and their order of evaluation as they are. The authRelations and dicLevels locals stay, because they feed the writer's constructor and naming them still helps readability. The other files with this pattern probably need the same pass. Since behaviour is meant to be identical, any test only needs to confirm that each method returns what it did before for the same rules and auth data, including when the lists are empty.